The wave-building and fruit-launch code in FruitMode is hard to follow because several variables have names that don't say what they hold. `startIndex` is not an index: it holds the GradeID or SegmentID of the run being grouped. `tempDicCount` is really the number of wave entries built so far, which sets where the next wave keys start. `tempIndex` is the launcher decoded from PositionX. I'd like these names to describe their roles so the grouping and launch logic reads correctly. Behaviour must stay exactly the same.

In its setup code, FruitMode reads the "FruitSegment" rows and walks them in order. It starts a new group each time GradeID changes and stores each run in `fruitSegmentByGrade`. For each wave row it then does the same grouping by SegmentID into `fruitSegmentBySegment`. Next it adds `SegmentCount` randomly picked segments to `fruitWaveDic`, keyed consecutively from 1 across all waves. At launch time it divides `PositionX` by 100 to pick an entry in `GameController.Instance.AllFruitMonsters`, assigns the current fruit data to that launcher and sends "StartAttack".

The logic is understandable but the names get in the way. `startIndex` suggests an array position. In fact it holds a GradeID in the first loop and a SegmentID in the second. It is the key of the group being collected and the key used when that group is written into the dictionary. `tempDicCount` records `fruitWaveDic.Count` after each wave. It only matters as the offset the next wave's keys build on, and "temp" hides that. `tempIndex` is a class field holding the launcher number decoded from `PositionX`, and the comment beside it already calls it a launcher index. Anyone checking how a key is chosen or which monster fires has to work out these meanings by tracing the loops.

The fix I'm choosing is a plain rename: `startIndex` becomes `groupKey`, `tempDicCount` becomes `builtWaveCount`, and `tempIndex` becomes `launcherIndex`. I thought about a separate variable for each grouping loop, a grade key and a segment key. That would mean two declarations for what is one reused local, and one neutral name fits both loops because each does the same "current run's key" job. I also thought about pulling the two near-identical grouping loops into a helper. That is a bigger structural change than this clarity pass needs, and it would mix a refactor into what should be a no-op. `tempLength` is also reused for several unrelated lengths, but it is at least honestly temporary, so I'm leaving it alone here.

Since this is a rename, no condition, bound or expression changes. The comparisons against `data[i].GradeID` and `data[j].SegmentID`, the `UnityEngine.Random.Range(1, fruitSegmentBySegment.Count + 1)` pick, the `builtWaveCount + j + 1` key arithmetic and the `launcherIndex >= 0` check all keep their current meaning. The existing comments point out real hazards: empty data failing on `data[0]`, a reappearing GradeID throwing on a duplicate key, and a negative launcher result being retried each frame. Those stay exactly as they are. They deserve their own fixes and are not part of this change.

`launcherIndex` is a private field, not a local. I need to search the rest of the class for any other reads or writes of `tempIndex` and rename them too, or the file won't compile. Because the field is private, nothing outside the class can refer to it. `startIndex` and `tempDicCount` are locals within the setup method, so every use is in that method. I'll still scan the whole file to make sure none of the old names survive anywhere.

Because behaviour should not change, a test should check observable results rather than names. Given a fixed set of sorted rows, `fruitSegmentByGrade` and `fruitSegmentBySegment` should produce the same groups with the same keys. `fruitWaveDic` should be keyed 1 through the total of all `SegmentCount` values with no gaps between waves. A `PositionX` of 250 should still target launcher 2 and trigger "StartAttack" on it. With a seeded random generator, the segment choices should match what the current code produces.